The GetTime method in ComTimeServer compares its ShowSeconds flag against a throwaway local set to true instead of testing the boolean directly. The result is the same, but the extra variable and comparison make the branch harder to read. The condition should be written plainly.

Today GetTime creates a local ComCheck that is always true, then tests ShowSeconds == ComCheck. That is just a roundabout way of asking whether ShowSeconds is true. A true flag returns the long time format with seconds, and false returns the short format. Both strings include the executing assembly's full name. I want to drop the local and test ShowSeconds directly. An alternative is to keep the comparison but write the literal true instead of the variable. That is still redundant, so the bare flag is the clearer choice.

Behaviour should not change. A bool has only two values, and the mapping from each value to a format stays the same. Another component has a GetTime with the same pattern, a local b that is true and compared to ShowSeconds, so I am simplifying that one in the same way. A test should check that passing true gives the long-format time string and false gives the short one. Both results should keep the ".NET server, assembly name =" prefix with the assembly name.